The XSD generated for a structure does not match the XML the export actually produces. Rows of the top-level query come out without minOccurs="0" or maxOccurs="unbounded", so exports with no rows or several rows fail validation. The root's slots for the embedded header and structure accept the wrong namespaces. In ordered mode, when folder naming is off, the root element is built from the wrong set of children. The generated schema should validate real exports: correct occurrence limits for top-query rows, the namespaces the export really uses, and the right child element under the root.

When the writer emits an element for a class, it adds minOccurs and maxOccurs only when the class's container is a `Model.Query`. The rows of the top query hang off the Structure itself, which is a `QueryElement` but not a `Query`, so those classes get neither limit. The schema then demands exactly one row. I will test against `Model.QueryElement` and read `MinOccurrences` and `MaxOccurrences` through that type. This assumes both properties live on `QueryElement` and that `Query` derives from it, which I still need to confirm. If it holds, nested queries behave as before and the Structure case is now covered. The `c != _root` guard stays, so the root never gets limits.

The embedded header and structure slots are `xs:any` elements with processContents skip. Their content is not checked, but the namespace attribute still restricts which elements fit there. Both namespaces are hard-coded strings. The header one can drift from what the exporter writes, so I will take it from `Exporting.Export.HeaderNamespace` to keep a single source. The structure namespace literal is wrong too, and I will set it to the namespace the structure is serialized in. Ideally that would also come from one constant, but I will use the literal for now.

In ordered mode the loop walks `c.Container.Children` and matches each child against member elements or classes. When folder naming is off, the root class wraps the Structure itself, so one of its classes has the same container as the root. Walking the Structure's children then skips that wrapped class: none of the children is a class's container. So when `c.Classes` contains a class whose container equals `c.Container`, I will walk a one-element list holding just that container. Otherwise the loop works as before. I build it as a `ListEx<StructureElement>` so both branches of the conditional have the same type. The unordered path does not change.

Tests should generate the schema for a structure with folder naming off and the header and structure embedded, in ordered mode. They should then validate exports with zero, one and several top-level rows. One case should cover a nested query whose limits are not One, to check that the limits still appear. A related JSON stylesheet fix tests xsi:nil as an attribute, but that sits in another writer.